In the SMAnimationData loading code of ResourceLoadBehaviour, the loop counter shared by the trigger-frame loop and the animation-clip loop is named `num`, which reads like a quantity rather than an index. Rename it to a conventional index name so the loops read plainly, with no change in behaviour.

Once the asset bundle yields an SMAnimationData, the loader walks `data.triggerFrames`, calling `RebuildTriggerFrameBones` with `data.reusedTriggerFrameBones` on each frame. It then walks `data.mAnimationClips`, calling `BuildBoneDict` on each non-null clip. Both loops share one `int` declared just before them, and it is called `num`. That name suggests a count, so a reader has to stop and check whether it is a length or an index.

I rename it to `i` at its declaration, in both loop headers and in both array subscripts, and change nothing else. I keep the single shared declaration rather than moving to per-loop `for (int i ...)` declarations, so the change stays a pure rename. Each loop still resets the counter to zero and stops at `< Length`. The variable is local to this block, so nothing else needs to change. No new test is needed; existing loading of animation bundles should behave exactly as before.